The local names in the asset voucher-building routine (prepareVoAssetDetVoucher) and in the two book-value helpers are misleading. Names such as intVomastID hold objects rather than ints. Others, such as volterOY, dtOemsProjectTaskDs, dtremRow, drOYVoMasDr and currRemRow, look like they were copied from unrelated code. The helpers use a variable called assetClassDB that actually holds a depreciation DB object. Anyone reading or debugging how depreciation and fund vouchers are posted has to decode these names first. The names should be made to describe what each value really is, with no change at all in behaviour.

Right now prepareVoAssetDetVoucher reads VoMastId and VoTrTypeId off the active Vomast row into locals named intVomastID and intVoTypeID, though both are typed object. It then builds a row filter in a string called volterOY. It takes the distinct ACSubID values from the VoAssetDet default view into a table called dtOemsProjectTaskDs and loops over it with dtremRow. For each account sub-ledger it looks up the matching Vomast row, named drOYVoMasDr and drOYVoMasDr2. Then it can add up to four Voucher rows, each built in a local called currRemRow: the main amount, the depreciation fund, the depreciation and the asset difference. None of these names says what the value is, and several point to domains that have nothing to do with assets. That is the whole problem. The logic is fine, but it is hard to follow.

My plan is a pure rename, scoped to locals, so nothing outside the method can notice. Objects get an obj prefix that matches their real type: objVoMastID, objVoTrTypeID, objAcMastID, objAcHeadID, objAcSubID. The filter becomes strVoMastFilter. The distinct table and its loop row become dtAcSub and drAcSub. The Vomast lookups become drVoMast and drVoMastRows. Each new voucher row becomes voucherRow. I could go further and pull the four nearly identical voucher-row blocks into a helper, and the repetition clearly invites that. But that would change control flow in code that posts accounting entries, and it belongs in its own change. Keeping this rename-only makes it easy to review.

There is one thing I have to watch with the rename. objAcMastID, formerly intAcMastIdOY, is reassigned inside the fund, depreciation and difference blocks from getElementAccount. Its value carries over between blocks within one iteration of the loop. Only the main-amount block uses it without assigning it first, so the order still matters, and I keep every assignment exactly where it is. Each voucherRow is declared inside its own if block, so reusing that name four times compiles just as currRemRow did. Case matters too. The filter uses the column name "AcSubId" and the loop reads drAcSub["AcSubID"]. Both the column and string literals stay untouched. Only identifiers change.

I leave the string contents alone, including the " and  AcSubId = '" fragment with its double space and the quote style. Any change there would change the filter text, even if DataTable.Select treats it the same. I also keep the detDrSum/detCrSum logic, the drcrtype sign flipping and the #BY/#TO/DBNull prefix rules exactly as they are.

In getBookValueByAssetItemID and getAssetFundValueByAssetItemID, the AssetDepreciationDB instance is named assetClassDB. That name is probably carried over from another class. I rename it assetDepreciationDB and keep the calls to getClAssetItemBal and getClAssetItemFundBal unchanged.

Nothing else in the project should need changes, since only locals are touched. A quick search for the old names is still worth doing to confirm none leaked outside. For tests, a regression check should feed a dataset with VoAssetDet rows spread across several AcSubIDs, including a null one. The sums should trigger all four branches with both drcrtype values. The test should confirm that the Voucher rows produced, with their AcMastId, Dr, Cr and PrefixId, match what the method produced before. The excludeZeroAmount filter should be covered in both states.